The Android MAUI integration for barcode pick does not build cleanly. Inside the MAUI proxy, the name BarcodePickView is meant to be the native Android pick view, but in the MAUI namespace it probably resolves to the MAUI control of the same name. The proxy should unambiguously create and hold the native view so the library compiles.

The proxy lives in the Evsanix.DataCapture.Barcode.Pick.UI.Maui namespace and uses the bare name BarcodePickView for its nativeView field and for both BarcodePickView.Create calls, one taking cameraSettings and one without. C# looks in the enclosing namespace before using directives. There is probably a MAUI-side BarcodePickView, since the handler derives from ViewHandler<BarcodePickView, …>, so the bare name likely binds to that control instead of Evsanix.DataCapture.Barcode.Pick.UI.BarcodePickView. That control probably has no matching Create factory, so the proxy breaks.

The wrapper class fully qualifies the type everywhere, and I could do the same here. But the proxy names the type in the field and in both Create calls, so a file-level using alias, NativeBarcodePickView, reads better. It also makes the intent clear at each use. Other pieces of the same build cleanup need work elsewhere: the wrapper's Owner property, a Context accessor and a Gravity cast in the handler, unused Style usings, and LayoutParameters/Layout on the native view. A build check should confirm the proxy compiles, and a test should confirm that both the cameraSettings and the no-settings branches produce a native view.